The settings dialog cannot hold the rescue plan (Insatsplan) settings today. Its system name, layer name, the two layer fields INST_USIGN and INST_ULIN, layer colour, system colour, line type and symbol size are missing. So are the area colours for BSF 1 to 13 and RTS 1 to 5. The Brand panel also lacks a field for symbol B-64690. We need these values to go through Reset, OK, Save and Import like the other settings, so the rescue plan tools read the user's own choices and not fixed defaults.

The static settings class holds the values as public static string fields, one group of fields for each setting. Most settings have a plain field, an ENV field and a VALUE field. The 2875 colours are a narrower case with only ENV and VALUE parts, and the ENV name is the element name in the settings file. The Brand symbols follow the three-field pattern. The list runs BRAND_B_64681, BRAND_B_64685 and BRAND_B_64687, and then BRAND_BSD and BRAND_16. There is nothing for B-64690, and nothing at all for the rescue plan. The dialog's panels and the settings file can only round-trip a key that has a home here, so the new keys need fields before anything else works.

The rescue plan keys are SysNameINST, LayNameINST, INST_USIGN, INST_ULIN, LayColINST, SysColINST, LayLTINST and SymbSizeINST. The area colours are AreaColorBSF1 to AreaColorBSF13 and AreaColorRTS1 to AreaColorRTS5. These behave like the 2875 colours, so I give each one an ENV field and a VALUE field only. I add no third field, because the ENV name already serves as the element name. I could have used one array or dictionary for the eighteen area colours, but that would not match how the rest of the class is read and filled. Whatever maps names to these fields probably expects named static fields, so I spell every one of them out. I place them right after the SAM_SYMBOLER fields and add a summary comment that states the ENV/VALUE rule. For B-64690 I add BRAND_B_64690, BRAND_B_64690ENV and BRAND_B_64690VALUE. Each goes straight after the matching 64687 field, so the three blocks keep the same order.

The spelling has to match the control names and the keys in the config. The tests use "B_64690" as the key and expect "B-64690" as the default, so the field suffix must be B_64690. The defaults themselves probably live in properties.config. That file needs entries for every new key, and I still need to check it, along with B646.xml and the other shipped files. The Brand control needs a B_64690 textbox in groupBox14. frmMain needs the rescue plan groups, whose names appear in the test as LagerINST and symbolinst, and it needs colour pickers that emit keys such as AreaColorRTS5. The colour lists kept between two openings are a dictionary, which XmlSerializer cannot write. That is why the serialise and deserialise helpers gain a DataContractSerializer path. A corrupt file should still come back as null, not throw, so the catch also needs to cover SerializationException and XmlException.

A test should run the whole cycle without WPF. Reset should load the defaults into the panels and show "A-B-A-----A" for LayNameINST, "Continuous" for LayLTINST and "B-64690" for B_64690. OK should push edited values to the host, including a colour picker key such as AreaColorRTS5 = "33". Save should write the settings to a file, and Import should read them back with the edits intact. A separate check should round-trip a colour dictionary and confirm that a malformed file returns null.